Restarting from the game-over screen can end the new run at once. If a block from the previous run, such as a boss block, sits just above where the new tank spawns, the tank dies on its first frame. A restart should always start with a clear field.

The test sets up the failing case. A run ends and one leftover block is turned into a boss block. It is placed just above the tank's spawn point, offset by one fall step (blockMoveSpeed / 60) plus a small margin. After the next fall, the tank's first upward cast would hit it. Pressing OnHomeScreen to restart probably spawns the tank before the old blocks are gone. Unity's Destroy is deferred until the end of the frame, or the boss block may be tracked apart from ordinary blocks and skipped by the cleanup. I still need to check how restart clears them. Either way, the collider is still live when the new tank first checks for hits.

The fix belongs in the restart path. Old blocks, boss blocks included, need to be removed or have their colliders disabled before the tank spawns. Narrowing the tank's cast is not the answer, because it would hide real hits during normal play. The test pins the outcome: two frames after restart, Tank is non-null and the gameOver panel is inactive.